Choosing the "default tuner" on a capture device that has its own hardware tuner (IAMTVTuner) does not drive that tuner. The tuner's country code, tuning space, mode and channel are also never kept in the profile, so the station is lost after a restart. The default tuner should operate the device's own tuner. Whatever mode and channel the user picks should be stored in the profile and put back when the graph is built again. A device with no hardware tuner should refuse the default tuner with a clear tuner error instead of starting a preview that cannot tune.

Today CreateCaptureGraph takes only the format bytes and the output device. After creating the capture filter it checks whether the CaptureSource exposes TVAudio and wraps it in a TVAudioHandle, but it does nothing with source.TVTuner. When the tuner plugin is created, the graph only passes along the saved setting text and calls CreateTuner. The default tuner plugin, AMTunerWrapperTunerPlugin, therefore has no way to reach the device's IAMTVTuner. Nothing in the graph reads the tuner state back into the profile either. That state is the country code, tuning space, mode and channel.

I want the graph to treat IAMTVTuner the way it already treats IAMTVAudio. If the source has one, I wrap it in a graph-owned _tvTuner and put a private TVTuner accessor over it, mirroring the TV audio region. To restore state, the graph needs the profile at build time, so CreateCaptureGraph gains a ProfileSetting parameter. The profile constructor passes its profile, and the default constructor passes null, meaning "don't restore". Restoring happens right after wrapping and before the plugin's CreateTuner runs. The wrapper tuner reads mode, channel, range and granularity from the device when it is constructed, so it then starts from the restored state and not from the device defaults.

The plugin needs its own reference to the device tuner. The wrapper tuner disposes the handle it is given, so the graph cannot hand over _tvTuner itself. I wrap source.TVTuner a second time into a fresh TVTunerHandle and assign it through the plugin's internal TVTuner setter just before CreateTuner. I only do this when _tvTuner exists. When it does not, the plugin's handle stays null and CreateTuner throws a TunerException. The existing catch path should turn that into a GraphException and release the half-built graph. I still need to check that the graph's cleanup disposes _tvTuner alongside _tvAudio.

Restoring uses sentinels. A negative CountryCode, TuningSpace or AMTunerChannel means nothing was recorded, and so does an AMTunerMode of 0. Only recorded values are put back, and mode goes before channel because a channel is interpreted relative to the mode. SaveTVTuner is public and copies the four values from the device into the profile. It returns early when the device has no tuner, so profiles for plain devices keep their sentinels. The profile setting probably needs these four fields, serialised with those defaults, and I need to confirm that.

Something has to call SaveTVTuner. The natural place is where the device object already copies Tuner.TunerMode and Tuner.Channel into CurrentProfileSetting when the channel changes. There I also ask the current capture graph, if there is one, to save its TV tuner state. The host's mediahost.ini should now list a second device with a tuner. The existing profile test then expects CreateAudioInputDeviceProfile to return 2 and indexes the first profile instead of asserting a single one.

A test should pin down both sides. On the plain tone device, choosing the default tuner and starting preview throws GraphException whose inner exception is a TunerException. On the tuner device it should set AM mode and channel 666000 and see a signal present. After stopping, the profile should hold mode 4 and channel 666000. The test then saves the profile to XML, loads it into a new capture and starts preview again. The restored tuner's ChannelText should read "AM:0666000Hz". Because plugins are looked up from the startup path, the test seeds the plugin type list from the core assembly.